The two automatic trimming routines leak bitmaps. Each call makes a scaled-down copy of the picture, runs filter passes over it, crops intermediate results and finally crops and resizes the original, but none of the intermediate bitmaps is ever released. When many pictures are processed in a row, as in a batch import, GDI handles and unmanaged memory build up until the process fails or slows badly. The routines should free everything they create internally, return a trimmed image the caller owns, and leave the caller's input image untouched and usable.

Both trim methods follow the same pattern. They call Resize on img to get resizebmp. They pass an inline new Bitmap(resizebmp) to SimpleIteration or SimpleDIteration to get bpn, and build trim.bpn2 from the filter passes. They overwrite trim.bpn2 with a Crop of itself, scan it horizontally, then Crop img and return a Resize of that crop. Every one of these steps allocates a GDI+ bitmap, and none is disposed. The inline copy cannot even be reached afterwards, and the uncropped trim.bpn2 is lost as soon as the field is reassigned. The cropped original passed to the final Resize is also dropped.

The fix is to keep a reference to each intermediate and release it once the scans no longer need it. I will name the inline copy resizecopy. Just before the crop of trim.bpn2 I will capture the current trim.bpn2 as iterated. After the horizontal scan, when only the crop rectangle values are still needed, I will dispose resizecopy, bpn, iterated, the cropped trim.bpn2 and resizebmp. I considered wrapping each one in a using block. That would not match how these methods reassign trim.bpn2 and use the objects across the regions, so explicit disposal at one point keeps the structure as it is. For the final step I will store the Resize result, dispose the cropped bitmap, and then return the result. The callers that make thumbnails will also wrap Resize output in using, so Resize returning a fresh image the caller owns is the contract I rely on.

Several edge cases come from objects that may be the same instance. If SimpleIteration hands back its input, bpn and resizecopy are one bitmap. If Crop returns its argument unchanged, iterated and trim.bpn2 are one bitmap. Disposing a Bitmap twice does no harm, so that case is fine. The one that matters is the final crop of img. If Crop can return img itself, disposing it would destroy the caller's picture, so I guard that disposal with a check that bitmap differs from img. A related point still needs a look: if Resize can ever return its input unchanged, resizebmp would be img, and disposing it before Crop(img, ...) would break the routine. I need to confirm that Resize always allocates. In the second method, trim.bpn2 is reassigned through ToExtremeBlackWhite, and I should check whether that step leaves its input behind.

Disposing trim.bpn2 also leaves the field pointing at a disposed bitmap. I need to check that nothing reads trim.bpn2 after these methods return. The related filter and index helpers get the same treatment in their own files, so the pipeline does not leak one level down.

A test should run both trim methods many times over a set of pictures and check that handle count and memory stay flat. It should check that the returned image still has height MaxHeight with the same width as before. It should also check that the input img can still be read and saved after the call.